The autocomplete item class inside the search box keeps state that nothing seems to read: a score, a pinned flag, flags for whether Enter and Tab handlers exist, and a reference to the shortcut label. This dead state makes the class harder to follow. Strip it out, with no change in how the list looks or behaves.

Today the item's constructor copies score, pinned, hasOnEnter, hasOnTab and shortcutLabel into the properties Score, Pinned, HasOnEnter and HasOnTab and the field _shortcutLabel. What it actually uses is GroupKey, Node, the content, OnEnter, OnTab and Method, plus the mousedown handling on the rendered element. I need to confirm that nothing reads the extra members, for example sorting by Score or Pinned, or gating keys on HasOnEnter. Deleting them will make the compiler catch any reader I miss. The shortcut label is probably already placed inside the content by whoever builds the item, so dropping the stored reference should not affect rendering.

I am leaving the constructor parameters in place. Removing them would mean editing every caller and is a separate cleanup. A check should confirm the list still groups and renders as before, that Enter and Tab still run OnEnter and OnTab, that Method still defaults to JustText, and that mousedown on an item still does not take focus from the text box.